The battle test base class cannot yet drive the shared battle status board through a full server reply. A reply cannot carry a menu section, so player rank and experience never reach the screen. The girls list data never sets a player battle class either. Tests are needed that check the status board's class, level, BP countdown and experience bar, the fever popup and the banner carousel. The test helpers must be able to build those replies, and existing callers must keep working.

Today the base test class's successful-reply helper wraps only data and user through Ok, so a reply never has a 'menu' section. The status board reads player_rank, now_experience and next_rank_experience from there. I'll add a ReplyOk overload that also takes a menu string. It writes the whole reply by hand: result true, data, user, a system block with pending_flag false, popup null, and the menu. I'm not widening Ok itself because that would touch every caller. Likewise, GirlsList builds battle_self_data with last_choose_deck_no, recovery_count and recovery_crystal_category_id, but no player_battle_class, so the class label has nothing to show.

I'll give GirlsList an optional self fragment that defaults to "'player_battle_class':'C'". The existing decks, helpers and enemies stay as they are, and current callers get a class with no edits. A caller can still override the fragment. The fragment is joined after a comma, so an empty value would leave bad JSON. Callers need to pass at least one field.

The new common tests depend on this. They check class "C", level, the BP fill at 8 of 10 and the countdown after time passes. They check the experience bar: 120 held and 80 needed gives a 0.6 fill with a label showing 80, and a next of 0 shows MAX with a full bar. The fever popup must close on OK, and the banner dots must turn and respond to flicks. The experience bar fix and the host prefab registrations for the status board, the fever popup and the flick controllers go with it.